The catch blocks in CLD__MENU still wrap failures in SOLNONEXException before rethrowing them. Related data-layer classes (CLDEFSPES, CLDCGPRIN, CLDORGNNP, CLDPMHLOG) are moving to NTSException, so this class should too. Every failing method in the menu data class, including the agenda, messages and transactional routines, should rethrow its GestError result as NTSException. It should keep the same error context it has now: the SQL text where it is passed today, an empty string elsewhere. The aim is that callers catching the common exception type see menu errors the same way as errors from the other data classes.

In CLD__MENU every public data method is wrapped in Try/Catch, and each catch rethrows the same way. It builds a new SOLNONEXException around the text returned by GestError(ex, Me, context, oApp.InfoError, "", False). The context argument is strSQL in methods that build a query. It is an empty string in the thin wrappers, such as the one that forwards to SocialGetDataAgenda, the one that returns GetDataAgendaSTD, and the one that calls SocialGetMessaggi(dttOut, 0, Nothing, Nothing). Two catches have extra work around the rethrow. One first calls AnnullaTrans when IsInTrans is set. Another has a Finally that clears dttTmp and a second working table.

The need comes from the rest of the data layer. The classes changing alongside this one rethrow as NTSException, with the same GestError arguments as before. If CLD__MENU keeps throwing SOLNONEXException, callers that catch the shared type would handle menu errors differently from every other data class. They would need a second catch, or they would let the error through. Menu errors should look the same as everyone else's.

The simplest fix is to change only the exception type at each rethrow. I keep the GestError call exactly as it is, with the same context string, oApp.InfoError, the empty fifth argument and the False flag. I considered a shared helper that builds and throws the exception, so future changes would be in one place. But the other classes call the constructor inline, and a helper would add another stack frame to every error path, so I stay with the inline pattern. Subclassing one exception from the other, or catching both, would keep the old type alive. Here the goal is to replace it.

Ordering is the main detail to get right. In the transactional method, AnnullaTrans must still run before the new exception is thrown, so the rollback comment stays true. In the method with a Finally, the two working tables are still cleared after the throw. Both of these come from the unchanged structure, so swapping the type leaves them as they are. The context arguments also stay the same, so the wrappers still pass no SQL and the query methods still pass whatever strSQL held at the moment of failure. That may be an earlier query if the failure happens before the next one is built.

Anything in the solution that catches SOLNONEXException, or checks for it by type, will probably need a look so it recognises NTSException from these methods. I should also check whether SOLNONEXException is still referenced anywhere once all data classes move over, and make sure NTSException resolves in this file through the existing imports.

A test should force a failure in a few representative methods and check what comes out. I would pick a query method, one of the empty-context wrappers, and the transactional one. Each should throw NTSException whose message carries the GestError text with the expected context. For the transactional method, the test should also confirm that the transaction was rolled back. For the method with the Finally, it should confirm that the working tables are empty after the exception comes out.